GetColorImgProcess copies the m_emConvertType field into a local variable, uses it exactly once, and then discards it. Across the GxIAPINET wrapper, this kind of throwaway local makes simple code harder to read. I'd like this method tidied up without changing anything it returns.

Right now GetColorImgProcess builds a COLOR_IMG_PROCESS and fills its fields from the config's accessors. One exception is cvType. For that field the method first copies m_emConvertType into a local, emType, and then assigns the local. The local is read in only one place and nothing changes it in between. It is just an extra name for the field, and a reader has to stop and wonder why it is there. I'll assign m_emConvertType to cvType directly, the same way the neighbouring lines do.

The value is an enum copied by value. Nothing between the local's declaration and the assignment writes to m_emConvertType, so the struct comes out identical. The emLayOut parameter and the colour-correction buffer handling further down stay as they are. This is part of a wider cleanup of one-use locals, so other files need the same treatment, but no callers need to change. A test would only have to check that cvType still equals the configured convert type after the call.